Activity records get a user id for any non-system user, even one that was never saved to the database. That can leave a dangling or invalid user reference on core_activity. Activities should credit a user only when that user actually exists in storage, and record no user otherwise.

Right now the manager sets UserId to null only when the user is null or IsSystem. For every other user it writes user.Id. The session user might not be a stored record, for example a transient or synthetic account that isn't the system user. In that case the activity row points at a user that doesn't exist. IsSystem is the wrong test. What matters is whether the user is persisted, so I'll ask _session.Database.Contains(user) and keep the id only when that is true. The system user is probably not stored, so it should still come out null, though I still need to check that. I'll update the class summary to say the user is the session's when it is a stored one.

Tests should cover three cases: a stored user gets its id, an unsaved user object gets null, and a null user gets null. I also need to check that Contains is cheap and behaves correctly for entities that were loaded through the same unit of work.